The generated settings class in PaperRockScissor.My is noisy and un-idiomatic for C#. It wraps a plain new object in RuntimeHelpers.GetObjectValue, and it guards the Shutdown handler registration with a hand-written Monitor.Enter/Exit pair plus a value-type check against a local copy. I want the same thread-safe, register-once behaviour in readable, conventional C#, so the file is easier to maintain and review. The nearby resources accessor should get the same treatment.

Today, the Default getter checks addedHandler. If it is not set, the getter copies addedHandlerLockObject into a shadowing local and calls ObjectFlowControl.CheckForSyncLockOnValueType on it. It then calls Monitor.Enter, and inside a try/finally it re-checks the flag, subscribes AutoSaveSettings to MyProject.Application.Shutdown and sets addedHandler. The lock field itself is initialised through RuntimeHelpers.GetObjectValue. None of this ceremony does anything here. The field is typed object and holds a fresh reference object, so GetObjectValue returns it unchanged. The value-type check can never trigger. C#'s lock statement already expands to the Enter/try/finally/Exit pattern. So I replace the block with lock (addedHandlerLockObject) and keep the double-checked test, initialise the field with a plain new object(), and drop the now-unused System.Runtime.CompilerServices import.

The Microsoft.VisualBasic usings probably stay, since ObjectFlowControl was only one user. That still needs a look before trimming anything. The Resources accessor's temp0 local collapses into a direct assignment to resourceMan. Behaviour should not change. A test could confirm that reading Default from several threads registers the Shutdown handler once and always returns the same instance.